When the data file has not been loaded yet, loading BMDS20 data (options, dataset rows, and data read from file rather than memory) crashes with a null reference instead of reading the file. Lazy loading of the XML data file should work wherever it is attempted. The column-1 case of the row-filling code should also record its column index the way the neighbouring cases appear to.

In three places the code checks whether xDocDataFile is null and, if it is, immediately calls xDocDataFile.Load(DataFile). That call is made on a null reference, so the "load if not loaded" path can never succeed and throws instead. The fix is to create a new XmlDocument when the field is null and then load it, keeping the existing lazy-load structure. I could instead assign a shared document from some other loader or use a helper, but the three sites are small and an inline construct-then-load is clearest. All three need the same treatment, including the one in the !bFromMem branch that goes on to read DocumentElement and GetElementsByTagName("Datarows").

In the switch that fills aDouble, case 1 writes column 3 when bFromMem is true but never sets nIndex. Case 1 probably maps to column 3, so nIndex should be set to 3 there. I still need to check how nIndex is used after the switch, so that a stale value from an earlier iteration is not applied. A test should load a dataset with xDocDataFile starting out null and confirm it reads rows without a null reference. It should also check that a column-1 value lands at index 3 in both the file path and the memory path.